Calls in the BLL layer are cluttered with explicit casts that the compiler would apply anyway. Examples are the (Int16) on the transaction-type literal passed to objProfit.UpdateProfit. Remove this noise so the calls read cleanly, with no change in behaviour or in the values passed.

When PurchaseType is not 3, the loop calls objProfit.UpdateProfit for each row of dsTrans.Tables[1]. The first argument is the literal 6, written with an explicit (Int16) cast. The ItemID, the negated Gross, LessWt, Fine and Cost values and dbTrans follow it. The cast adds nothing. A constant int literal that fits in the range of short converts implicitly to a short parameter, so dropping the cast passes the same value. I still need to check that UpdateProfit has no overload taking an int in that position. If one exists, the bare literal would bind to it instead of the short version. I'll confirm the signature before relying on the implicit conversion.

The same cleanup runs through sibling BLL files. There are (object) casts on PrepareParameter arguments, (decimal) casts on Qty assignments, and a (short)13 in SaveAccountTrans, so this is one sweep, not a one-off. The cast-free conditional in the check-column code relies on C# 9 target typing, which the project's language version has to support. No test should see a difference. The existing profit-update path should produce the same negated totals for non-type-3 purchases as before.